When a folder is deleted from disk and CheckIfExists runs, entries belonging to a sibling folder whose name merely starts with the deleted folder's name (e.g. "sub2" next to "sub") should survive. Only the deleted folder and its actual contents should go.

The existing test indexes the root, deletes a.txt and the folder _sub, and checks that only b.dat and the root remain. It never places a folder beside _sub whose name shares its prefix. CheckIfExists probably finds a deleted folder's contents by matching stored paths that begin with the folder's path as a plain string. A name like "sub2" would then count as inside "sub", and its entries would be dropped along with it. The fix should match the folder's own path exactly, or that path followed by a separator, not any longer name that begins the same way. The same prefix match may exist in other per-folder queries, such as the hasher's, so those still need a look.

In the test I create _sub + "2" holding e.txt before indexing. That makes nine entries instead of seven. After deleting a.txt and _sub, I expect b.dat, e.txt, the root's name and "sub2", in ordinal order.